The date-parsing helper PrimitiveTypeConverter.DateTimeTryParse now hands back its result as an output rather than taking a caller-initialised reference. Every call site in the MisaFen.BusinessObject code that builds a reading date from file names or name segments still passes a reference, so these files no longer build against it. Bring the callers in line with the helper so the project compiles again, and keep parsing behaviour unchanged. Along the way, drop stale using directives these files no longer need.

In this file, the code that pulls year, month, day and time from a file name (and, in another branch, from parametres[i]) calls PrimitiveTypeConverter.DateTimeTryParse with `ref res`. Here res starts as DateTime.Now. The helper's last parameter is probably declared `out` now, so `ref` at the call site is a compile error. The fix is to pass `out res` at each of the three call sites. I considered putting back an overload that accepts `ref`. I'd rather not: two signatures for one job invites drift, and `out` states more honestly that the caller's starting value doesn't matter. One thing to keep in mind is that with `out`, the helper overwrites res even when it returns false. Code that later falls back on res still holding DateTime.Now may behave differently, so I need to check what the helper assigns on failure and whether any path reads res after a failed parse. The same `ref`-to-`out` switch is needed in the sibling reader classes that use dtCurMonth and date.

I'm also removing `using SL_IContainers.BusinessObject` here. That is probably safe only if nothing in the file still uses types from it, so a clean build is the real check. A useful test feeds a few file names, some with valid dates and some with invalid ones such as month 13. It should pin the parsed reading date on the valid names and confirm the failure path stays intact on the invalid ones.